The Update loop in ProximityTriggerActivator is hard to read. Its names are vague: a bool called "flag", and a loop variable "activations" that shadows the collection it iterates. There is also a temporary that adds nothing. Rename these for clarity without changing behavior, so the presence logic is easier to follow and maintain.

Right now Update stores the result of IsPresent in a local named flag. It then loops over this.activations with a loop variable also called activations, which reads like the collection itself. For each entry whose go.activated is non-null, it computes XOR(turnOnWhenPresent, !flag) into a temporary and assigns that to isActivated. The logic is fine. The names make it hard to see that the XOR means "on while present" when turnOnWhenPresent is true, and the reverse when it is false.

I'll rename flag to present and the loop variable to activation, then assign the XOR result directly and drop the temporary. The existing comment already explains the XOR, so it stays. The null check, the iteration order and the semantics are unchanged, and nothing outside this method needs to change. A test, if any, only needs to confirm that isActivated still follows presence for both settings of turnOnWhenPresent, and that entries with a null activated are still skipped.